The method that lists organ codes for a foot-model anamnesis record is hard to read. Its comment about the DataNotFound case sits at column zero, and a stray semicolon sits in front of the `if`. The list of codes has a vague name. Please tidy this up so it reads cleanly and the code is clearer to maintain. Behaviour must not change.

The method looks up the AnamnesisFootModel record by `ANM_ID` and `AFM_Type`. It returns DataNotFound unless the record exists and `AFM_IntuitimOutput` is non-null and non-empty. Otherwise it walks each Proximity list, adds each code to a list only if it is not already there, assigns that list to `organNames.Organs`, and returns Success. The explanatory comment sits at column zero, and a lone `;` (an empty statement) starts the line of the `if`. They are harmless to the compiler but confusing to read. The local `name` holds codes, not a name, so I'll call it `organCodes`.

This is purely cosmetic. I'll re-indent the comment to match the block, delete the empty statement, and rename the variable in its declaration, the `Contains`/`Add` checks and the final assignment. I'm not switching to a HashSet or `Distinct()`, because the order of first occurrence matters and the current loop keeps it. Existing tests, if any, should still pass unchanged. The things worth pinning down are order-preserving deduplication and DataNotFound for a missing record and for a null or empty output.